The setup flow needs a test around installing the game's update package. A package for a different title, here a European content ID, must be refused with an IOException. A package for the expected title must install and mark the update as done. A later call with no file must then do nothing. Today none of this is pinned down, so a wrong-region or unrelated patch could slip in unnoticed.

The setup tests already cover things like the system update file enabling voice chat. There is no test yet for GameSetup.InstallUpdate and its UpdateDone flag. I want to use PkgBuilder to write two small packages under Paths.Root. One has content ID EP9000-BCES00701_00-MNRPATCH00000111 and a single EBOOT.BIN entry. The other has UP9000-BCUS98167_00-MNRPATCH00000111, an explicit USRDIR directory entry (null data) and EBOOT.BIN.

The test should pin down four things. First, the mismatched title throws IOException. Second, UpdateDone stays false after that refusal, so a failed attempt leaves no half-done state. Third, the matching package installs and flips UpdateDone to true. Fourth, once the update is done, calling InstallUpdate with an empty path returns without throwing, because there is nothing left to pick. The progress callback and cancellation token stay trivial. I am only adding a test, and I still need to confirm that the current InstallUpdate behaves this way.